Several things are wrong on the modify-invoice screen. Failed saves, deletes and item updates fail silently, and saving still reports "Record SuccessFully Edited". The grid hides the "No." column and leaves the item Id showing. After a customer is added, the name and address labels stop following the chosen customer. Amounts in words mix "Lakh" and "Crore" with "Trillion". Stale values from an earlier invoice or row can carry over. Closing an item edit without OK can leave the discount action broken. Errors should be reported, success shown only when everything saved, and the display kept consistent.

The form has a lot of state that outlives a single action. `taxtype` is static and is set from `ExecuteScalar().ToString()` inside a try. If the invoice is missing, the call on a null result throws, and the empty catch keeps the previous invoice's tax type. The item-edit path behaves the same way. When no row is selected it shows "Please Select item first" and focuses the grid, but then falls through into `if (tname != null)`. Because `tname` is static too, it can still hold an earlier row's name and edit the wrong line. I want both cases to start clean. On a failed lookup I set `taxtype` to an empty string. On a missing selection I close `cls.con` and return straight after the message. The edit method also has exits that leave a connection open, for instance when the edit dialog is closed without OK. That is probably what breaks the discount button later, so I close both `con` and `cls.con` at the end of the method.

Errors are swallowed in three places: the update that runs before the DataSet refill, `deleteitem`, and the per-row loop in the save method. Each has `catch (Exception) { }`. The save loop then always shows "Record SuccessFully Edited". I keep the loop going past a failing row, because stopping halfway would leave the header saved and only some of the items written. I collect the result in a `saved` flag, show each exception's message, and show the success text only if every row went through. In `deleteitem` the catch also has to close `cls.con`, because the close in the try is skipped when the delete throws. The sales-entry form has the same loop, so it gets the same flag and "Record SuccessFully Added" is guarded the same way.

The grid column fix is a single index. The comment already says that index 0 is the designer's "No." column and that the bound Id sits at index 1, yet the code hides index 0. Hiding index 1 makes the code match the comment, and column 2 keeps its Fill sizing.

In `ckadd_CheckedChanged`, the customer combo is rebound to a fresh `bscust` after the add dialog closes. Every label's bindings are cleared, but only `lblcustid` is bound again, so the first name, last name, address, city, state, country, zip and email labels stop updating. I bind all of them to `bscust` again, using the same fields as the original binding, and bind `lblcustid` last as the comment describes. I don't reuse the older branch-filtered list because this method deliberately lists all customers.

The number-to-words scale is `"", Thousand, Lakh, Crore`, followed by Trillion, Quadrillion and Quintillion. That mixes two numbering systems, so a large amount reads as "Trillion" followed by "Crore". The scales after Crore in the same system are Arab, Kharab and Neel. I put those in `thou` here and in `scaleText` in the other form, so both forms print the same words.

Tests should cover the following. After a customer is added through `ckadd`, picking "Zeta" with find still updates the address. After an item edit is closed without OK, the discount dialog still applies a value of 10. Beyond that, it is worth a look that a failing item row suppresses the success message, and that the hidden grid column is the Id rather than "No.".